The settings migration tests build their own `SettingsService` with `new()` and wrap it in a hand-made `SettingsMigration`. They never touch the settings and migration objects the program itself wires up. The other printing and uploader tests are moving to the program's container, so these tests should do the same. They should get the settings service through its interface and get the migration from that same setup. Then export and import are checked on the objects the program really uses, and a change to the wiring can't pass unnoticed just because the tests assemble the parts themselves.

Right now `SettingsMigrationTests` keeps a `SettingsService _settings = new()`. The `Import` helper, the export/import round-trip test and the missing-file test each create their own `new SettingsMigration(_settings)`. That ties the tests to the concrete constructor and to a private instance that may differ from what the app registers. The sibling tests in the "Preferences" collection are switching to `TestApp.Get<...>()` and `ActivatorUtilities.CreateInstance` against `TestApp.Services`. I'll follow the same pattern here.

I'll type `_settings` as `ISettingsService` from `TestApp.Get<ISettingsService>()`, which needs the `DalveTro.Interfaces` using. I'll also add a single `_migration` field from `TestApp.Get<SettingsMigration>()`. Both come from one container, so the migration should be writing to and reading from the same settings the test sets and checks. That holds only if the registrations are singletons, so I still need to check how `SettingsMigration` and `ISettingsService` are registered.

The round-trip test sets several properties (`TetherSortedDestinationPath`, `TetherDataSourceMode`, `SkipUpdateCheckUntil`, `PhotoLookList`), exports, changes them, sets `StationId`, then imports and asserts. It can keep its steps as they are and just use `_migration` instead of the local variable. The same goes for the missing-file, null-document and malformed-JSON checks.

The settings are now shared state across test classes. The class stays in the "Preferences" collection, so the tests shouldn't run in parallel with other classes in it. Values left behind after the round trip could still leak into later tests, though. It's worth checking whether other classes depend on defaults. `PrintingPackagesTests` already saves and restores its own field.

The tests should still pin down the following: exported values come back after an import, `StationId` handling stays as it is asserted now, a missing file throws `FileNotFoundException`, a "null" document throws `InvalidOperationException`, and bad JSON throws `JsonException`.